Several event-raising and handler methods in the interaction code still use placeholder parameter names such as arg1, arg2 and arg3. Readers cannot tell which argument is a position and which is a rotation. The names should describe what each argument carries, with no change in behaviour.

In this class, RaiseRayGeneratorStarted and RaiseRayGeneratorStopped take a Vector3 and a Quaternion called arg1 and arg2. They pass both straight on to the RayGeneratorStarted and RayGeneratorStopped events. The types suggest a position and a rotation, but the names give no hint. Anyone overriding these protected virtual methods, or reading the call sites, has to guess. The same placeholder style shows up elsewhere in the interaction code, in the raise methods for the interaction and editor-interaction events and in the hand-controller handlers, so I am renaming them together for consistency. I also rename an unclear loop variable and the two rudder calculation helpers.

Renaming parameters is enough. I considered wrapping the pair in a struct, but that would change the event signatures and every subscriber with them. Parameter names are not part of the override signature in C#, so existing overrides still compile. Callers that pass named arguments would break, though, and need a search. No behaviour changes, so the existing tests should pass unchanged. No new test is needed beyond a build.